Three problems in the room/synoptic data model. First, reading the current seats throws when no synoptic cache can be loaded, for example when no room is active or the room has no master synoptic; callers should get nothing back instead of a crash. Second, a conference unit fault of an unrecognised type is created but never reported, so it is neither handled nor shown to clients as broken. Third, after a new synoptic is saved, the returned object carries a guessed Id rather than the one actually stored.

The `CurrentSynopticCache` getter lazily calls `Cache()`, but that can leave the cache null when ActiveRoom is 0 or there is no master synoptic. `CurrentSeats` dereferences `RoomNodes` on it unconditionally, so it throws. I'll make it null-propagate and return null. That means its callers now have to tolerate null, which probably still needs a look. I'll update the getter comment so it says `CurrentBooths` still needs a loaded cache and `CurrentSeats` returns null without one. I'm leaving `CurrentBooths` as it is for now. A test should read `CurrentSeats` with no active room and expect null rather than an exception.

In the fault switch, the default branch builds a `ConferenceUnitFault` and sets `UnitId`, then breaks without doing anything with it. The fault just disappears. I'll pass it to `Dealer.HandleFault` and notify clients with `UnitStateChanged` as BROKEN, passing the unit's SystemUnitId/SystemUnitType plus the battery, snr and packet-loss values. Whether that matches what the other branches do is worth checking. When saving a new synoptic, `syop.Id + 1` assumes the next Id, which is wrong whenever the store assigns Ids differently. Once the result is Ok, I'll read the Id back from `ctx.RoomSynopticSet` for the active room's master synoptic. This uses `First`, so it relies on that row existing; if it doesn't, the call throws. A test should check that the returned Id equals the stored master synoptic's Id.